On the championship match confirm screen, every reward currently shows the same localized common description whenever the CHAMPIONSHIP_REWARD_LIST_DISC key has text. A reward's own text, such as "First win", only appears when that key localizes to empty. Rewards that carry their own text should show it. The common description should be used only for rewards without text of their own, so players can tell the rewards apart.

In ChampionshipMatchConfirm, the loop over RewardData.RewardList builds an AssetData for each reward. It first asks UIManager.LocalizeKey("CHAMPIONSHIP_REWARD_LIST_DISC", string.Empty) for a description and falls back to reward.RewardText only when that returns empty. Since the message table normally has that key filled in, the per-reward text is effectively dead. The fix is to swap the priority: take reward.RewardText first, and localize the common key only when the reward text is null or empty. I keep the final guard so Description is assigned only when the chosen string is non-empty. That leaves the AssetData's existing Description in place when both sources are blank. I considered keeping the lookup order and special-casing certain rewards, but simply reversing the precedence is the rule we actually want, and the existing comment needs to be rewritten to match.

The test should load a MessageTable that defines CHAMPIONSHIP_REWARD_LIST_DISC as "Round reward". It should build a confirm from a rewardList with two entries: one carrying rewardText "First win" and one without. It should then assert that GetRewardAssetData gives the descriptions "First win" and "Round reward", in that order, so both branches are covered.